Builds that arrive over the network never appear. When a remote player places a conveyor, drill, floor, stairs, cable or any other buildable, the receiving side's PlayerBuilder treats the request as a no-op and reports failure, even when forceBuild is set. Looking up the builder for a given type always comes back empty. The class also leans on placement and cable state it does not declare, and it reads the terrain reference and the cursor UI from places that no longer line up with the surrounding code. Multiplayer building should work again, with each builder type routed to its proper builder.

Right now BuildFromNetworkData just returns default, so every incoming NetworkBuildInfo is rejected as false and nothing gets built. GetBuilderForType also returns default for every BuilderInfo.BuilderType, so anything that needs the concrete ProceduralBuilder for a type gets null. The builder instances already exist as fields: _conveyorBuilder, _drillBuilder, _floorBuilder, _machineInstanceDefaultBuilder, _massTransitBuilder, _researchCoreBuilderBuilder, _stairBuilder, _waterWheelBuilder, _hvcBuilder, _powerGeneratorBuilder, _explosiveBuilder, _structureBuilder and _multiPlaceBuilder. Nothing maps the enum onto them.

I'll fill in GetBuilderForType with a switch over the builder types. Each case returns its field, and any value without a case falls through to default. BuildFromNetworkData then becomes a thin dispatcher: it resolves the builder from buildData.builderType, returns false if that builder is null, and otherwise forwards buildData and forceBuild to that builder's own BuildFromNetworkData. Keeping the per-type build logic inside each ProceduralBuilder is better than branching on type here, because the builders already own their placement rules. The null guard covers unknown enum values and any builder that isn't wired up in the scene.

A few supporting pieces are needed. HitTerrain and MassTransitCableId read gridPlacementInfo and massTransitCableId, so PlayerBuilder has to declare both as fields. The placement-info type needs a terrainRef of type GenericMachineInstanceRef, and since that ref exposes validity through IsValid() rather than a Valid property, HitTerrain has to call the method. CursorUI should come from HUD.instance.constructableCursor instead of _builderUI, so the cursor resolves from the HUD. MultiPlaceBuilder needs to exist as a subclass of MachineInstanceDefaultBuilder for _multiPlaceBuilder to have a type. BuildMachineAction is being reworked separately to use Player.instance.inventory and the wider NetworkInventorySlot constructor, and it gains a cheat flag.

Tests should check that each BuilderType returns its matching field, and that an unmapped value returns null. They should also check that BuildFromNetworkData returns false for a type with no builder, and otherwise passes the builder's result through with forceBuild unchanged. HitTerrain should follow terrainRef.IsValid().